The test helpers are duplicated across test classes. Three test classes each carry an identical private helper that finds the GUI point where the first camera sees an animal's body. SaveTests builds the kept managers by hand, and that code repeats what the shared base class already does when it writes a save. Every test class should use one copy of each helper, so that a fix to camera maths or manager setup lands in one place.

In the shared test base, SavedWith builds SaveManager, StreamSystem, AnimalPrefabManager and SceanInfo inside Engine.Build. It then unlocks the given packs, saves and resets the engine. SaveTests has its own static Managers with the same build body, but it only needs the managers and not the save-and-reset step. Three other test classes each define a static At(Component) with the same body. It reads the CapsuleCollider centre, takes it through the first camera's WorldToViewportPoint, and formats x·1280 and (1−y)·720 with the invariant culture. The copies drift apart easily. One of them already has a comment and the others do not.

I will split the build block out of SavedWith into a protected static Managers on the base class. I'll describe it as the kept managers that ObjectLoader's prefabs make, and SavedWith will call it first. I'll also move At onto the base as a protected static method. A protected member fits better than a separate utility class, because every caller already derives from the base and uses its other helpers, such as Drawn and RectOf. With both in the base, I can delete the private copies in SaveTests and the three animal test classes. Their call sites stay the same, because the names and signatures match. Nothing about behaviour changes, so no new test is needed. The existing save and animal-tapping tests should still pass as they are.